FrmParametriImpianto no longer fits the shared forms infrastructure. It still sets its help file and shows its confirmation message through older helpers that the other forms have moved off. It should follow the same help-file and message conventions as the rest.

Today the constructor assigns Applicazione.Resources.HelpFiles.FrmDefaultWizard to a field named helpPath. The "set as system default" handler copies parametriImpiantoClone into Global.Core.ApplicationOptions.ParametriImpianto and then calls MessageHelper.ShowInfo. It also imports Applicazione.Controls. Sibling forms now assign HelpFile instead of HelpTopic or similar. They also route messages through MessageManager (ADF.Messages) in place of older helpers such as CMessaggi. This form is probably out of step with a base class or helper that no longer exposes helpPath or MessageHelper.

The fix is the minimal one: assign to HelpFile, call MessageManager.ShowInfo with the same Italian text, and drop the Applicazione.Controls using, which I expect is no longer needed. I keep the literal string rather than switching to a message code, since that is a wider change. MessageManager has to resolve here, and that still needs a check. A quick manual test should confirm that the help opens the FrmDefaultWizard topic. It should also confirm that the info box still appears after the copy and that the dialog stays open.